The SignatureContractService WCF service no longer compiles. Its implementation is spread over several files. The main class is not declared partial, and several operations (the async copy, attestation and deposit-proof lookups, the remote-session operations, the state readers) are defined in more than one file. The ServiceBehavior attribute is also repeated on several partial declarations. I want the service to build again with exactly one implementation of every ISignatureContract operation and a single ServiceBehavior declaration that keeps the single-instance, single-concurrency mode. The synchronous wrappers and observable behaviour must stay the same.

The service class is spread over several files: SignatureContractService.cs and numbered siblings up to at least .7. The main declaration is a plain class, not a partial one, so the other partial pieces cannot join it. Once it becomes partial, the compiler sees the whole class at once and reports every member defined twice. In this file the async operations are repeats. GetCopieNoteAsync, the attestation and deposit-proof lookups, GetEtatSeanceADistanceAsync, the Demarrer/Supprimer/Suspendre/Reactiver/ChoisirSeanceEtSigner session operations, AdministrerDroitsMicenAsync, GetCleRealConnecteeAsync, the three GetEtat readers and the notification and participant-signing operations all have counterparts in .5.cs, .6.cs or .7.cs. The synchronous wrappers beside them, which just block on the async version through Result, exist only here.

The ServiceBehavior attribute with InstanceContextMode.Single and ConcurrencyMode.Single sits on more than one partial declaration. That is a duplicate-attribute error, not a harmless repeat. It has to stay on exactly one of them, and SignatureContractService.cs is the natural place because its summary explains why: updates on the shared ProjetSignature.Instance state must not interleave between requests. Losing the attribute entirely would be worse than the build error, so I will check that it remains once and unchanged.

For each duplicate I pick which copy survives and wrap the others in a conditional block keyed on a symbol the build does not define, DOUBLON. Each block gets a comment naming the file whose copy is kept. I prefer this to deleting the repeats outright. The copies are probably not identical in detail: the remarks here about null parameters, null results and argument order may or may not hold for the kept versions. Keeping the excluded text visible lets me compare the copies side by side before anything is thrown away. I still need to confirm that no project configuration defines DOUBLON, or the duplicates come straight back.

Some of the kept copies in .5.cs are declared without the Async suffix, for example InitialiserSeanceADistance, GetListeNotes and GetCopieNote, even though they return tasks. The sync wrappers here call GetCopieNoteAsync and similar names, and a sync InitialiserSeanceADistance may also exist elsewhere. So those copies have to be renamed to the Async form, or the wrappers resolve to nothing and names collide with the synchronous operations. The other partial files need the same treatment: FermerDossierAsync, the not-implemented Valider*/GetChronoMicen stubs, the *Async wrappers around synchronous calls, and the deed-state method returning JSON each keep one copy.

Some members stay active here on purpose. The synchronous minute pre-download variant builds its own flow rather than going through the async method, and it has no duplicate, so it remains. The same goes for every sync wrapper. After guarding, each wrapper must still find exactly one async target with the matching parameter and response types. If a kept copy takes a different parameter type than the guarded one, the build will say so, and I will fix that copy rather than revive this one.

Verification is mostly structural. The project builds, each ISignatureContract member has exactly one implementation, and the hosted service still carries the single-instance ServiceBehavior. A behavioural test should call a few sync wrappers, such as GetEtatActe, GetCopieNote and DemarrerSeanceADistance, with a null parameter and with a valid one. It should check that they return the same response as awaiting the async method and that a null parameter yields an error response rather than a fault. That pins down that the surviving copies keep the contract callers rely on.